The running total profit, and a closed position's reported profit, come out too high after a settled binary position. The code treats Payout as net profit, but Payout is the gross amount returned, stake included. Profit should be payout minus volume, so the figures match the account balance.

Right now ProcessPositionClosed adds binaryPositionInfo.Payout straight into _totalProfit when the closed position's Id matches _lastOpenedPosition. That is correct only if Payout is net profit. The integration test against the server shows it isn't. A 10 stake that wins pays 10 × 1.75. A loss pays 0. A tie pays back 10. The balance ends at 9990 plus the payout, so the stake leaves when the position opens. Payout is therefore the gross return, and profit is Payout minus Volume. With the current code every win is overstated by the stake, a loss shows 0 instead of −10, and a tie shows a gain.

The fix is to subtract Volume where the profit is taken, in both places. One is this accumulator. The other is the profit property on the closed-position model, which must agree with it. I should also check whether any other code reads Payout as profit. I'll update the doc comment with a worked example (180 on 100 gives 80). A test should pin down all three outcomes: a win nets 7.5, a loss −10 and a tie 0.